The process-runner utility has two problems. First, when starting the external process fails, the error message is built from the Process object itself, which probably gives only its type name. It should name the program that could not be launched, so users and logs can see what went wrong. Second, standard output and error arrive asynchronously on other threads while callers can read StandardOut and StandardError at the same time. That risks corrupted or inconsistent text. Reads and appends should not interfere with each other.

Both start paths catch the exception from m_process.Start() and format ProcessExecutionErrorFormat with m_process. Formatting a Process object probably yields a type name or something unhelpful, not the executable. The caller configured StartInfo before starting, so StartInfo.FileName is the clear thing to report. I'd rather not include the arguments, because they can be long. The file name alone answers "what failed to start".

Once BeginOutputReadLine and BeginErrorReadLine are called, OutputHandler and ErrorHandler run on thread-pool threads and append to StringBuilder instances. StringBuilder is not thread-safe. Two things can happen at once: a handler can append while a caller reads StandardOut via ToString(), or an output and an error callback can run together. I'll take a single lock around each handler's pair of appends, so a line and its newline stay together. The same lock goes around the ToString in each property getter. Locking on this is the simplest choice because both buffers share one object. A private lock object would be tidier, but it adds a field for little gain here. One lock for both streams is fine: the work inside it is tiny.

Edge cases: outLine.Data is null at end of stream. Appending null is a no-op, so a trailing newline still gets added, which stays as before. The getters keep their null checks. A test should check that a missing executable gives an HPException whose message contains the file name, and keep the original exception as the inner exception. It should also read StandardOut repeatedly while a chatty process is running, and expect no exceptions and complete lines at the end.